In the Battleship game, clicking enemy cells before the game has started, or clicking quickly during the half-second pause before the computer answers, lets the player fire out of turn or make the computer fire extra shots. A Reset during that pause can also leave a stale computer move landing on the fresh board. Shots should count only during an active game, one at a time, with the computer answering once per player shot.

Right now EnemyButton_Click reads the cell coordinates from the button's Tag, resolves the shot, awaits a 500 ms Task.Delay, and then calls ComputerMove unconditionally. Nothing stops a click while StartButton is still enabled, meaning before the game starts. During the delay every other enemy cell stays clickable, so each quick click queues another computer move. I'll return early when StartButton.IsEnabled is true. Around the delay I'll disable EnemyField as a whole rather than each button, then enable it again afterwards.

The Reset case is subtle. The fired button ends with IsEnabled false, and a Reset presumably re-enables the cells. So once the delay ends, if that same button is enabled again, the board was rebuilt and ComputerMove should be skipped. A test should check that rapid clicks give one computer move each, that clicks before Start do nothing, and that a Reset mid-delay leaves the new board untouched.